The loop that reads the WMI service query results names its loop variable `_obj`. The underscore prefix makes it look like one of the class fields, such as `_startname`, `_exitCode` and `_processId`, and those fields are assigned inside that same loop. That makes the code harder to read and review. The loop variable should get a clear local name that says it holds the matched service object. Behaviour must not change.

Inside the `foreach` over `results`, the loop variable `_obj` is read for "startname", "ExitCode", "ProcessID", "PathName" and "startmode". Its values go into fields that also start with an underscore: `_startname`, `_exitCode` and `_processId`. A reader cannot tell at a glance whether `_obj` is a field or a local. That matters here because the loop is meant to leave every field at its previous value when the name filter matches nothing. A stray field-looking variable muddies that picture.

I rename it to `serviceObject`. It is a plain camel-case local, and the name says the value is the WMI object for one service. I keep the type as `ManagementObject` instead of switching to `var`. The loop is over a WMI result collection, so the explicit type is what performs the cast, and changing it is not part of a naming cleanup. Every use sits inside the loop body: the five `GetPropertyValue` calls. No other file or member refers to it, so nothing else needs to change.

The property names, the `Int16.Parse` fallback to 10000, the split on the quote character for `PathImage`, and the "No define" fallback all stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test of how service properties are read should pass unchanged, and a clean build confirms no use of `_obj` was missed.